The MSMQ installer custom-action code is cluttered with noise. Log and format calls pass explicit empty argument arrays, wrap every argument and message in an `(object)` cast, build a `new object[] { ... }` by hand for `string.Format`, and the long Windows-version check has deeply nested redundant parentheses. This makes the install logic for queues, permissions and the unattend/DISM commands hard to read and review. I want the file cleaned up into ordinary idiomatic C#. Logging output, generated command lines, the version string and the version checks must behave exactly as they do now.

This class creates and deletes MSMQ queues, sets queue permissions and installs the Message Queueing feature. It logs through `_log.Debug` and `_log.DebugFormat` throughout, and it builds command-line arguments for sysocmgr, dism or the unattended installer with `string.Format`. Nearly every one of those calls carries clutter the compiler does not need. There are `(object)` casts on strings and messages, `Array.Empty<object>()` passed as the params argument, and a hand-built `new object[] { ... }` for the four regedit version parts. The `if` that picks the Vista/7/8/8.1/2008/2008 R2 path also has four or five layers of parentheses around what is really a flat chain of `||` comparisons.

None of this changes behaviour. A params method receives the same empty array when no extra arguments are given. A string or boxed int passed to an `object` parameter is converted implicitly. `string.Format` with four arguments goes to its params overload and gets an equivalent array. Removing the casts is mostly mechanical, but two spots need a closer look. `_log.Debug((object)(...))` takes an object parameter, so the string goes there with or without the cast. For `string.Format("...{0}...", Is64BitOS ? "amd64" : "x86")`, the conditional is typed string and binds to the single-object overload, which gives the same result.

One question is whether to do more, for example turning the `"Created " + queueItem + "..."` calls into real format strings with `{0}` placeholders, or switching to interpolated strings. I'm not doing that. Those messages pass concatenated text as the format string. If a queue path ever held a brace, the output could differ, and fixing that is a behaviour change that belongs in its own discussion. Here I only remove the redundant argument arrays and keep the concatenation as it is.

For the version check, I flatten the condition to a single level of `||` with each comparison in its own parentheses. The set of versions stays exactly Windows8, Windows81, WindowsVista, WindowsServer2008, WindowsServer2008R2 and Windows7. Since everything is `||`, regrouping cannot change the truth value. The XP/2003 branch and the 2012-style per-feature DISM loop stay logically the same.

This should not need changes anywhere else. Dropping the casts should not change which overload is chosen for `string.Format` or `DebugFormat`. Still, it is worth confirming `_log` is a log4net-style `ILog`, where `Debug(object)` is the only single-argument overload and `DebugFormat(string, params object[])` has the fixed-arity variants that also take `object`. Then every rewritten call binds to something equivalent. If some other file wraps the logger, it probably needs no change, but I'll check the build for ambiguity warnings.

Tests are thin for installer custom actions. The most useful thing to pin down is the strings that get built. The regedit fallback should still produce "major.minor.build.private". The DISM arguments should still quote the log path and the unattend path in the same order. The sysocmgr `/i:...sysoc.inf /u:"..."` string should stay the same. A check that `processorArchitecture` is written as "amd64" or "x86` depending on `Is64BitOS` would catch any mistake with the conditional inside `string.Format`. Log messages for queue creation, deletion and permission failures should read exactly as before.